HiSql can run queries and bulk copies, but it cannot record an operation event against a row of the 操作记录 table. Callers need a `sql.记录操作事件(event, id)` call that appends the event to that row's existing log, in order. If no row has that id, nothing should change and no new row should appear.

HiSql exposes ExecSql, GetReader, GetTable, BulkCopy and GetScal. Today, appending to a row's 操作记录 text means reading it with GetScal, joining the strings in C# and writing it back. That is two round trips and can lose events if calls interleave. I plan to add 记录操作事件 as a single parameterised UPDATE keyed on 序号. It concatenates a comma and the new event onto the existing value in the database. Because it is an UPDATE and not an upsert, a missing id matches no row. That gives the "change nothing" behaviour without a separate existence check.

The table needs a shared creation script that tests and examples can both read. The test drops and recreates the table from that script and seeds row 1 with 'a'. It then logs "b" to id 1, "d" to id 2, which does not exist, and "c" to id 1. It asserts row 1 reads "a,b,c". That fixes the comma separator and the append order, and shows that the call for the missing id does not throw or touch row 1.